Several local names in the gacha manager say nothing about what they hold, or say the wrong thing. In both result-handling blocks, the value read from each card's `rarity` field is stored in a variable called `id`. The spin-skip flag is just `skip2`. The draw-count parameter is `num`. The request object `SendData` differs only in letter case from the JSON string `sendData`. This makes the rarity mapping and the request setup easy to misread. The names should be changed to match what each one holds, with no change in behaviour.

In both the replay path and `Accessing()`, each returned card is looked up in `CardDataManager.mstCard.mst_card`. The matching entry's `rarity` is copied into a local `int id`, which starts at 1. That value is then tested: 1 or 2 adds a 0 to `result`, and 3 adds a 2 and wraps the name in yellow colour tags. Anyone reading `id == 3` would reasonably assume it compares a card id. That is a real risk, because `card_id` and `gachaData.object_id` are used just above in the same loop. Naming the variable `rarity` makes the branch read as the rarity mapping it actually is.

The spin animation has the same kind of problem. `skip2` is set when a touch or mouse press is seen, and it stays set across the three rotation loops. That is why, once tapped, every later loop turns one step and breaks. The existing comment has to explain all of this because the name explains none of it. I will call it `spinSkipped` and update the comment to match. The `forceskip` check next to it keeps its name; I only touch the flag that is unclear.

For `GetCardDecision`, `num` becomes `drawCount`. The Japanese doc comment already says it is the number of draws, so the `<param name>` has to be changed at the same time or the XML doc will point at a parameter that no longer exists. The parameter has a default value, which means some caller might pass it as a named argument (`num: ...`). I need to search the project for that before renaming, because a named call would stop compiling. Positional calls are not affected.

In the send block, the local `SendData` of type `SendGacha_Draw` sits right beside the string `sendData`, and the two differ only in case. That is easy to mix up when reading or editing. Renaming the object to `sendGachaDraw` keeps the string name as it is. `JsonUtility.ToJson` serialises the object's fields and not the local's name, so the JSON sent to `Gacha_Draw` does not change.

I am choosing plain renames over anything larger. Both rarity blocks repeat the same lookup, and it is tempting to pull that into a shared helper. But that would change structure along with naming and make the review harder. Here I only want the names to stop being misleading. Inside the two card blocks, I should check that no other `rarity` is already in scope. The `float rarity` in `GetCardDecision` is in a different method, so it does not clash, and the compiler would report any real collision anyway.

The check I care about is that behaviour is identical afterward. A card with rarity 1 or 2 should still produce 0 in `result` with a plain name, and rarity 3 should still produce 2 with a yellow-tagged name. An `object_id` missing from `mst_card` should still be treated as rarity 1. A tap during any of the three spin loops should still end the remaining rotation one step per loop. The serialised `Gacha_Draw` request should carry the same version, user id, verification data, gacha id and count as before. A build with no compile errors, plus one run through each path, should confirm this.